The PC input settings menu has several faults. If the first controller slot is empty and a pad sits in the second, that pad's button appears but does nothing when clicked. Switching players after picking a device keeps showing and editing the previous player's bindings. Resetting or switching players before any device is picked throws errors. After rebinding one control and returning from the key prompt, the next control can no longer be rebound. Reopening the menu can also make its main buttons fire more than once. Players need every visible device to be selectable and each binding to be editable, without errors.

The controller-button loop in the setup code walks the controller slots and stops with break at the first button whose gameObject is not active in the hierarchy. Only the unbroken run of shown buttons starting at index 0 gets a listener. When slot 0 is hidden because the first joystick name is empty, the pad in slot 1 is shown but never wired. The fix is to skip hidden buttons with continue. The per-iteration copy of the index already keeps each delegate bound to its own slot, so nothing else in that loop needs to change.

Switching players only flips currentPlayer and calls SetInputNames. activeSettings still points into the old player's array, so the labels and any edit go to the wrong player. To keep the chosen device chosen I need to remember which slot was picked. I'll store it as activeSlot when a device is chosen. On a switch, if a device is active, I'll re-fetch it from playerOneSettings or playerTwoSettings at that slot. Reloading the settings from the controller index again would be heavier and would also reset the selection, so I'm not doing that. Before any device is chosen, activeSettings is null, and two paths break on it. ResetInput calls GenerateKey on it, so it should simply return. SetInputNames indexes bindings through it, so its loop should not run while it is null. With no device there are no bindings to show anyway.

OnClose always calls ClearInputButtonEvents. Opening the key prompt probably goes through OnClose too, so coming back from the prompt leaves the input buttons without listeners, and the next binding cannot be edited. At the same time, the PlayerButton, ResetButton, KeyboardButton and controller buttons are never cleared, so every reopen probably stacks another set of listeners on them. I'll guard the whole cleanup with isEditingBindings. When that flag is set, the window is only stepping aside for the prompt and everything stays. Otherwise I'll clear the input button events and the up-phase listeners of all the main buttons. For the controller buttons I'll pass the member named ࠊ, whose name is unclear but which appears to be the button's id. I still need to confirm that isEditingBindings is set whenever the prompt closes the window.

Related fixes go in elsewhere. RemapKey now clears the action being remapped instead of the stale pendingAction. The confirm-button lookup is shifted to zero-based. GetActionStay now loads input first when it is not initialized yet.

Tests should pin down several things. A pad shown after an empty slot 0 is clickable and selects InputButton0 with the Xbox settings. A confirmed reset and a player switch before any device is chosen log no errors. After player two binds Q on the keyboard, switching players shows each player's own label. Returning from the prompt lets the next binding be edited too.